The tests that read the application log ask the logger where its file is, so they would still pass if the log went somewhere other than the location the README documents. Each test also repeats its own log-reading code. The tests should check the documented log file, through one shared approach.

Right now this entry-point test records the length of LogCS.Instance.LogFilePath before it runs, or 0 if the file is missing. It then invokes the assembly's entry point with the file plus ",Y". Afterwards it opens the log with FileShare.ReadWrite, seeks past the old length and reads the rest. LogOf in another test file does exactly the same thing, and TestSupport.WatchLog already wraps that pattern, but it also takes the path from LogCS. Asking the logger where it writes is circular, so a wrong log location would go unnoticed.

I'll have WatchLog build the README's path itself: LocalApplicationData, then HIPAAClaimStatusResponder, then HIPAAClaimStatusResponder.log. This test and LogOf will use the function it returns. The length-based start still covers a missing file and one that is open elsewhere. This test then no longer needs the HIPAAClaimStatus.Classes import. Other tests that still read LogCS directly probably need a look. The test should still require exit code -1, ProgramLicense.NoLicenseMessage in the documented log, no "Processing of '" text, and the input file left in place.